Today the PulseAudio/PipeWire-style player cannot restart once stopped. After Stop or Dispose, a later Play builds a new stream, but the state left by the previous shutdown can make the new one stall or drop callbacks. Also, when any setup step fails partway, the thread loop, stream and handle already allocated are leaked. Play should work again after Stop, and a failed Play should clean up after itself.

Play allocates a GCHandle to this object, creates a thread loop, creates a stream, connects it and starts the loop. If any of those steps fails it throws right away. By then the handle is already allocated, and the thread loop, the stream and perhaps the connection may exist too. None of them is released. Separately, Shutdown sets shutdownStarted, callbacksDisabled and draining, and nothing clears them. So a Play after Stop starts a stream whose callbacks still think shutdown is underway. Probably they return without writing, and the new stream plays silence or never drains.

I'll reset all three flags to zero at the top of Play, after the platform check and before any native work. That mirrors the AudioQueue player, which clears its own shutdown flags at the top of Play too, though before its platform check. For the failure paths, I'll call Stop before each throw instead of writing a separate partial cleanup. I still need to check that Shutdown tolerates null or zero threadLoop and stream fields and a loop that was never started, and that it frees selfHandle.

Tests should cover Play, Stop, Play producing audio again. They should also cover a forced failure at each stage that leaves no allocated handle and lets a later Play succeed.